Code that reads rows of the boom-force table indexes its columns with bare numbers (1 through 8 here, 9 for gravity elsewhere). Nobody can tell which column is the upward force, which is drag, or which is gravity without opening the data sheet. A reordered or inserted column would also silently break every reader. The columns should be referred to by meaningful names in one place, so each read is self-explaining and stays consistent across the game.

Today the explosion-force helper in VoxelChunksBody builds a vector from three random ranges. It reads the up, right and forward bounds from boomForce columns 1–2, 3–4 and 5–6 and uses the integer Random.Range, whose upper bound is exclusive, as the comment notes. The drag helper reads float columns 7 and 8. GameManager reads column 9 as the vertical gravity. All of these are magic numbers tied to the layout of BoomForceData. I want named column indices, probably as constants on ReadBoomForceTable, which is presumably the reader for that table: UpA/UpB, RightA/RightB, ForwardA/ForwardB, DragA/DragB and Gravity. Both files then share one definition. I'd rather do that than add a typed row struct, because the rest of the code still passes raw string[] rows from DataArray. Named indices keep that access pattern and change no behaviour.

The constants must hold exactly the old values (1–9), or the parsing shifts silently. The int versus float parsing per column has to stay as it is. Exclusive versus inclusive ranges stay as they are too. I should check ReadBoomForceTable for any existing constants that would clash. Along the same lines, other files are replacing the repeated no-ads product ID string with a shared constant, and hardcoded log prefixes with TAG. A test should check that each named index still equals its former literal, and that a sample row yields the same force, drag and gravity as before.